The SQL type enum only exposes the raw sql_* member names, while the scripters and the schema comparer refer to the same types by friendlier names such as BigInt, VarCharMax or SysName. The enum should recognise those names as the same types, so the code agrees on one set of values.

Right now the enum ends with sql_clrtype = 38 as its catch-all for CLR user-defined types, and every member uses the sql_ prefix naming. Other parts of the code, the scripters and the comparer, probably want to name types as BigInt, DateTime2, NVarCharMax and so on. Without matching names here, each of those places either keeps its own mapping or fails to compile against this enum. The simplest fix is to add alias members whose values come straight from the existing ones. That way there are no new numeric values and no conversion table to keep in sync.

The trade-off is that aliases give duplicate underlying values. Because of that, Enum.ToString and Enum.GetName may return either name, so any code that serialises by name needs a look. A few mappings are judgement calls. SysName maps to sql_nvarchar, DateDatetimeString to sql_datetime, AppSpecific to sql_clrtype, and NationalBinaryString to sql_nchar, which reads oddly and deserves a second check. Tests should pin that each alias equals its intended sql_ member.